The schema comparison crashes with a null reference when a feature class or feature dataset has no SpatialReference element, or has one without a WKT child. This happens instead of a mismatch being reported. The comparison should finish in that case and still write the difference entry, leaving the base or test WKT empty where it is missing. That way, reports on workspaces with incomplete spatial reference data still come out.

The feature class query already filters pairs whose SpatialReference values differ. To build the message, it then reads the WKT with aBaseElements.Element("SpatialReference").Element("WKT"), and the same for bTestElements. Element returns null when the child is absent, so chaining a second Element onto it throws NullReferenceException. That can happen when one side has no SpatialReference at all, which is one way for the Value("SpatialReference") comparison to be unequal. It can also happen when the spatial reference carries no WKT. The casting (string) only protects the last step, not the intermediate one.

I'll switch both reads to Elements("SpatialReference").Elements("WKT").FirstOrDefault() and keep the (string) cast. The sequence form yields empty instead of null, FirstOrDefault gives null, and the explicit string conversion of a null XElement is null. String concatenation then treats that as empty, so the <Base> or <Test> tag ends up empty. I prefer this to adding null checks or a helper, because it stays inline in the LINQ select and matches how the sibling comparers need fixing. The same pattern sits in the feature dataset spatial reference diff and in another feature class comparer, so I'll update those too, and probably look for any other Element(...).Element(...) chains. A test should compare a base whose feature class has a SpatialReference with a test whose feature class lacks one. It should assert that no exception occurs and that a difference with an empty <Test> is produced.